The arrangement plan for FG positions, or positions without a Pririra strategy, decides whether to draw HDBZ results by checking for a single-column arrangement. That condition is wrong. HDB-Z positions should draw their HDBZ result elements, and it should be stated so in the plan's documentation.

Right now the rebuild in ArrangementPlan takes the HDBZ drawing path when the product is FG or PririraCalculationStrategy is Nothing. Inside that branch it draws HDBZ results only when Arrangement.Art equals HDBArt.singleColumn. Otherwise it falls back to the arrangement service's rail list. The HDBArt enum is being tidied up elsewhere: GeoPlan and the other ArrangementPlan now test for HDBArt.HDBZ instead of Massivdiele_VS, Art9 becomes DURASteelShearHead, and so on. Keying the HDBZ result drawing on singleColumn is the wrong value here. An HDB-Z position probably never reaches the HDBZ branch and gets drawn as rails instead.

I compare against HDBArt.HDBZ, which matches the sibling plans, rather than adding a second accepted value. I also fix the summary so it says "HDB-Z element type" instead of "single column". The early-return behaviour stays as it is. The Or in that check still evaluates both operands, and nothing is drawn unless results exist and the status is OK.

A test should pin down an HDB-Z ETA case. Each element of the arrangement in the results should be drawn exactly once, and there should be no StudRailPlan.